The string-element vector helpers hard-code the 24-byte element size as a bare literal in several places: the count computation, the destroy loop, the append routine, the copy loop and the bulk-construction indexing. If these ever disagree, counts and pointer stepping go wrong silently, for example a loop that never meets its end pointer. The size should be stated once and used consistently everywhere, with behaviour unchanged.

Today the element count reads the end pointer at offset 4 and the begin pointer at offset 0 and divides the byte distance by 24. The destroy loop advances _First by 24 until it reaches _Last. AppendElement bumps the end pointer at offset 4 by 24. The same literal also appears in the copy loop that calls AppendElement and in the code that computes each element as first plus index times 24. The comments already warn that a mismatch means the loop never terminates, so the number is a real invariant that is scattered by hand. I am replacing each use with one named constant, StringElementSize, so the divisor and every step share a single definition. I am not deriving it from sizeof on ElementNode24, because the existing code and comments treat it as a fixed byte distance and I don't want to depend on that struct's managed layout matching.

While I'm in these files, I'll fold the store-then-return temporaries into direct returns. That changes nothing about behaviour. A test should confirm that a vector holding three elements, which is a 72-byte span, still reports a count of 3. It should also check that append followed by destroy walks exactly to the end pointer.